In the editor, when a UI element using the special material (for example one with an alpha texture) is disabled and then re-enabled, it comes back without its material. The shared material and its textures should return after re-enable, so edit-mode toggling does not break rendering.

Right now, the disable handler in TGUIController checks `!Application.isPlaying`. In that case it calls RemoveMaterail, clears mask and sets isNeedCheckOnEnable. On the next enable, the code sees isNeedCheckOnEnable, calls UpdateParent and then clears the flag. Nothing takes the material back. So specialMaterial stays null, and the canvas renderer loses things like the `_AlphaTex` texture. I could call AddMaterial on every enable. But a first enable, or one after a play-mode disable that never released anything, would then take an extra reference. That risks a leaked or double-counted shared material.

Instead, I'll record at disable time whether a material was actually held before releasing it. On enable, I'll call AddMaterial only if that record is set and specialMaterial is still null. Then I'll clear the record on every enable so it can't carry over. A test should pin this down: with isPlaying false, deactivate and reactivate the object, rebuild the mesh, and check that the material still carries the same alpha texture.